When no email address is configured, the error log email goes out with a sender made by gluing the OS version to the user name. That is not a usable address, and a configured but empty address is not caught at all. Also, if sending fails, the attachment, message and client stay open and the ErrorLog.log copy is left on disk.

Right now the sender falls back only when SMSClient.EmailAddress is null. The fallback is string.Format("{0}{1}", Environment.OSVersion, Environment.UserName), which has no "@" or domain, so MailMessage probably rejects it or produces nonsense. An empty parameter value in the database slips past the null check entirely. I'll use string.IsNullOrEmpty and build a proper display-name address: the OS version quoted as the name, with user@machine in angle brackets. The OS version has spaces and dots, so it belongs in the quoted display name rather than the local part. Machine names and user names with odd characters could still fail parsing, and that probably needs a look.

Cleanup currently runs only after a successful send. The catch rethrows, so data.Dispose and File.Delete are skipped on failure, which can leave the file locked. Moving the disposal of data, message and client, plus the delete, into a finally block covers both paths. The test should send once with the configured address and once with an empty parameter. It should assert that two mails arrive and that one contains "<user@machine>".